The dominant-wavelength graphics only treat the "VOS" observer specially, and the two places that handle it do not cover all observers that need it. The observer appears to be identified as "VOS XYZ", so the special case probably never applies. The fund observers "SS2 XYZ" and "SS10 XYZ" get no special handling at all, even though their colour-matching data starts with zero-padded samples. The spectrum locus should close on, and the crossing search should start at, the first real sample for each of these observers, so that the plot and the dominant wavelength are correct.

Two places in the form depend on where the real data starts. When the colour-matching arrays are copied in, the extra closing entry at index Npcmf repeats sample 20 when sObs equals "VOS", and otherwise repeats sample 1 for WL and sample 0 for Xcmf. In CalcolaOndaDominante, limiteinferiore is 20 for "VOS" and 0 otherwise, and the segment scan over the locus runs from there up to NpDC - 1. The existing comment says these two choices must agree. The string being compared is probably not the name the observer carries now ("VOS XYZ"), so the VOS branch likely never runs. Nothing handles the fund observers SS2 and SS10, whose leading samples are zero-padded, so the locus closes on a zero sample. Because a sample whose X+Y+Z is zero keeps the previous x1 and y1, starting the scan inside the padding also gives meaningless first segments.

I keep the structure as it is and add a branch to both sites instead of deriving the start index from the data. The comments already require the closing index and the scan start to match, and an explicit per-observer index stays readable. VOS uses "VOS XYZ" with index 20, "SS2 XYZ" and "SS10 XYZ" use 30, and all other observers keep the current behaviour. The comments at both sites need updating to mention the fund start of 30. I still need to check where sObs is set, to confirm these exact strings.

A test should check that, for each of the three observers, the closing entry equals the first non-padded sample and the scan starts at that same index. It should also check that a known colour gives a sensible dominant wavelength for SS2 and SS10, and that other observers produce the same output as before.